When editing a folder, the edit screen is given the wrong parent client id. It gets the folder's own client id, while the parent id is correct. The edit flow should receive the real parent's id and client id, so a renamed folder stays under the right parent.

In the navigation service's edit branch, the parameters for CreateEditFolderViewModel take ParentId from folderContentItem.ParentId. ParentClientId, however, comes from folderContentItem.ClientId, and a comment claims the client id "comes from the same item in both branches." For an edit, the item is the folder itself, not its parent. So the edit view model ends up with a mismatched pair: the parent's server id and the child's own client id. Anything that resolves the parent by client id, probably offline or unsynced lookups, would point at the folder itself. The fix is to read folderContentItem.ParentClientId, which mirrors the ParentId line, and to drop the misleading comment.

The phone test covers this. After tapping Edit on a folder at the root, it pulls the CreateEditFolderViewModel from the shown page's BindingContext. It asserts that (ParentId, ParentClientId) equals the root's 9000 and its Guid together. Checking them as a tuple means a mismatch in either one fails. The test then goes on with the existing rename steps.